On the organisation index form, several things are wrong or missing. After editing an existing organisation and saving, the list on the left still shows the old name, because it is not refreshed. Editing many of the fields (the name parts, several address lines, city, state, status, father's name, ward, group and others) is not noticed as a change, so the form does not treat the record as modified. The PF/ESIC and TDS authority buttons do nothing. Export on the grids' context menu does nothing either. Please fix these so the form behaves like the other lists in the program.

In cmdAddUpdateDeductor1_Click, saving a new organisation already clears blnNewDeductor and calls LoadCompanyList, so a new record appears in the list. For an existing organisation, the code only calls lstAssesseeDisplay_SelectedIndexChanged. That reloads the detail panel from the current selection, but the ListView items keep their old text. A renamed organisation therefore shows the stale name until the form is reopened. The summary comment should also describe the new behaviour: the record is listed again and then shown.

The simplest fix is to rebuild the list for updates too. Rebuilding probably clears the selection, so the edited organisation would no longer be highlighted. Before calling LoadCompanyList, I copy intDeductorId into a local variable, because repopulating or reselecting may well fire SelectedIndexChanged and overwrite the field. After the reload, I loop over the items and set Selected where Val of the first subitem equals that saved id. This assumes SubItems(0) holds the deductor id, which I should confirm in LoadCompanyList. Setting Selected should raise the index-changed handler and reload the details, so I no longer need to call it directly. If the id is not found, no item ends up selected, and that is acceptable.

I prefer this to patching the item's text in place. The list may show several columns built from the record, and LoadCompanyList already knows how to build them. Keeping one code path avoids the two drifting apart.

For change tracking, txtOrganisation_TextChanged sets blnDeductorDetailChanged but only handles part of the inputs. I extend its Handles clause to cover the name fields, Address1, Address3 and Address4, city, district, state, status, residential status, both father-name fields, factory nature, TAN registration number, sex, ward, assessee group and head office. For cboOfficeType and cbodeductorType I use SelectedIndexChanged, because they are probably drop-down lists where that event is the meaningful one. One edge case needs checking: setting these controls while loading a record will now also set the flag. Wherever the form loads data, it should probably reset blnDeductorDetailChanged afterwards, as it presumably already does for the existing fields.

The two buttons, btnDeductorPFESICDetails and btnTDSAuthorityDetails, need click handlers. Like btnDeductorPayStructure, they should forward to the main form's menu handlers, here PFToolStripMenuItem1_Click and TDSAuthorityDetailsToolStripMenuItem_Click. Those handlers must be accessible from this form; I need to check that they are not Private on frmTaxProMainForm. For mnuExport on cnxtMain, I read SourceControl. I only call ExportoExcel when it is an FpSpread, so opening the menu from any other control does nothing instead of failing.

Tests should pin down the following behaviour. Rename an existing organisation, save, and check that the list shows the new name with that same row selected and its details loaded. Save a new organisation and check it behaves as before. Edit any of the newly covered fields and check that blnDeductorDetailChanged becomes true, but not merely from loading a record. Check that each new button opens the matching screen. Finally, use Export from each grid and check that the file holds that grid's data.